In the level 4 tutorial guide, the field that holds the board's horizontal midpoint has an unclear name, `xjx`. It decides which branch the guide takes depending on which side of the board a dragged block lands. Anyone reading the guide has to work out what the value means. It should be renamed to say plainly what it is, with no change in behaviour.

`StartLogic` computes `(LevelData.Line / 2) - 0.5f` from the level controller and stores it in `xjx`. Two places read it: the Step1 handler, which picks Step1_1 or Step2, and the second drag handler, which closes the message and recycles the finger. Both compare a block's `transform.position.x` against it with a strict less-than, to tell the left half of the board from the right. Nothing about the name says that. I'm renaming it to `middleX`, because it names the role of the value rather than how it is computed.

This is a pure rename inside the class. The field is private, so nothing outside the class should depend on it. The computation, the comparisons and the `<` boundary all stay exactly as they are. I'm not touching the formula, including the possibly integer division of `Line / 2`. That belongs to a separate question. It ships with similar naming cleanups in the finger-move helpers. A test only needs to confirm that the guide still branches identically for blocks on either side of the midpoint and exactly at it.